In ExampleWheelController, the value derived from the rigidbody's angular velocity sits in a one-letter local named `i`, which reads like a loop index and hides what it means. Give it a descriptive name so the motion-vector example reads clearly, with behaviour unchanged.

The method takes the rigidbody's angular velocity around x, negates it because Up applies torque on negative x, divides by 100 and stores the result in `i`. It then clamps that to ±0.25 and passes it to the motion vector renderer's material as `_MotionAmount`, but only when `motionVectorRenderer` is set. The name `i` suggests a loop counter, even though the value is really the motion amount sent to the shader. The comment above it, where 25 rad/s reaches the 0.25 limit, is easier to follow once the variable shares the name of the uniform it feeds.

I'll rename it to `motionAmount` and leave the arithmetic, the clamp bounds, the null check and the comment as they are. I'm not folding the expression into the SetFloat call, because the named variable keeps the comment tied to a clear value. Since nothing else in the project refers to the local, no other code needs to change. Behaviour stays the same, so no new test is needed. Any existing check that the clamped value reaches the material should still pass unchanged.